The Rublon state remembers a completed authentication per browser only. Once one account has passed Rublon, another account signing in from the same browser is also treated as authenticated. The remembered state should hold only for the account that actually passed Rublon.

Today CookieBasedState signs a token whose payload, built in CreateTokenPayload, is just listenerRequest.UserHostName, a "|" and CookieName. Nothing about the account goes into it. So any valid cookie from that host with that name passes IsAuthenticatedWithRublon, whoever is signing in. The factory creates one state per HttpListenerRequest and has no idea who the user is. I am putting the user name into the signed payload rather than into the cookie name. That way the cookie stays single and LogOutFromRublon still expires the same cookie, but a token minted for alice fails verification when the state is built for bob.

This means IRublonStateFactory.Create and CookieBasedRublonStateFactory.Create both take the signing-in user name and pass it to the state as a new property. The doc comments change to match. Every caller of Create then has to supply the user name, so those call sites still need a look. While I'm in LogOutFromRublon, I'll guard against the cookie being missing instead of dereferencing it blindly.

The test should set the state authenticated for alice. It should then check that a second state created from the same request for bob reports not authenticated. Finally it should check that logging out still marks the "rublon" cookie expired.